Two tests in this suite both wait for a started copy of the program to load the device library from its own folder. Each does so by reading the process's memory map and looking for that library path, and both write the check out in full. The comment explaining why the check is needed sits with only one of them. Both tests should express the same wait in a single, documented place, so the two cannot drift apart.

In SecondStart_ExitsAndLeavesTheFirstRunning, the polling loop reads "/proc/<pid>/maps" for the first process and looks for Path.Combine(strDir, "libATBLLIB.so"). It gives up after 20000 ms. A three-line comment sits above it. The comment explains that until the fork runs the program, the child maps what the test process maps, including the device library beside the tests. That is why the full path inside strDir is checked rather than just the file name. The later test, which waits for a new main window and the same library before switching to DFU mode, repeats the identical expression inline for its own process. There it lacks that explanation, even though the reasoning applies equally.

I'll pull the expression into a private static helper that takes the Process and the directory and returns whether the maps file contains the library path. The explanatory comment moves onto the helper as its summary. The first loop's comment shrinks to a one-line statement of what it waits for. Both loops call the helper and keep their 20000 ms bound, 50 ms sleeps and other conditions as they are. The window search stays put in the second loop. Behaviour does not change, so existing tests cover it. A read failure from /proc, such as a process that has already exited, is as unhandled as before, which I'm not addressing here.